When a MySQL database is created or dropped through the panel, the panel does not record which user owns it or what size limit (in MB) was given. Both register and remove calls exist but do nothing, so the size limit is lost as soon as it is entered. Keep a persistent record of each database's name, user and maximum size that survives restarts and sits beside the executable. Re-registering a database should replace its old entry, and dropping it should clear that entry.

Today RegisterDbInXml and RemoveDbInXml in the VHost namespace are empty. The add panel presumably calls them after creating a database, so nothing is stored. The new tests look for a file named MySqlDb.xml in AppDomain.CurrentDomain.BaseDirectory. They expect a root holding Database elements whose Name, User and MaxSize attributes can be read, with MaxSize "20" after an add with size 20. So I fix that path and that shape rather than putting the data in the EasyAccess tables the config already uses. A flat XML file also needs no schema change.

I'll load the document through one helper. It returns the file if it exists, or a fresh document with an empty Databases root if it doesn't, so the first registration works on a clean install. Register first calls Remove for the same name, which prevents a repeated registration from leaving duplicate entries, and then appends the new element and saves. Remove selects every Database child and deletes each whose Name matches. It walks the node list backwards so the removals don't disturb the indices, then saves. That also clears any old duplicates, and it still writes the file when nothing matched. A test should pin down the MaxSize after an add, that a second register replaces the entry rather than adding one, and that removal leaves no entry.